The upload page's validation and completion code is hard to read because of unclear names: an auth check called `kjy()`, a package field called `nce`, and small matcher helpers whose fields and methods (`Info`, `File2`, `MatchesColumnId`, `MatchesSuffix`) say little about what they hold or test. Give these meaningful names that match the names used across the rest of the upload wizard, so the rules about required properties, allowed drawing extensions and diagnostic errors can be understood and maintained. Upload behaviour must not change.

Today validation starts by reading `valResult.errors`. If `AuthContext.kjy()` returns true, a single error that is exactly "Diagnostic:" does not block the upload, while more than one error, or any other error, stops it. For each property of an item, a `ColumnIdMatcher` holds the property in `Info`. Its `MatchesColumnId` predicate finds an index in `PririLorColumns`. The check applies when no column is found or the found column lists `AssetTypeEnum.Drawing`. If the property has dropdown values but no display value, the user sees the "All values in the properties section are required" message and the upload is aborted. On completion, `Options.ProjectId` is taken from `SelectedPackage?.nce`. The extension check uses a `FileNameSuffixMatcher` with a `File2` field and `MatchesSuffix` to reject non-model files whose names end in no allowed drawing extension.

None of this logic is wrong. The cost is readability: `kjy`, `nce` and `File2` hide what the code tests, and the helpers are named unlike their siblings. The neighbouring pages are moving to a `...Filter` naming (`PropertyNameMatcher` becomes `PropertyNameFilter`), and list-item properties are moving to `ExternalId`, `MasterId` and `FolderId` casing. So I will rename in place: the auth check becomes `NeedsConversion()`, the package field becomes `PackageId`, and the helpers become `ColumnIdFilter` (field `Column`, predicate `MatchesMasterId`) and `FileNameFilter` (field `CadFile`, predicate `NameEndsWith`). I prefer this to wrapping the old names in better-named aliases, because one name per member avoids two ways to reach the same thing. The comment that cites the auth check has to follow the rename. The helper classes, `AuthContext` and the package type are declared elsewhere, so their definitions and every other caller must be renamed together.

Before committing to the names, I need to confirm that `MatchesMasterId` really compares master ids and that `NeedsConversion` describes what the auth method actually checks. A misleading new name would be worse than an opaque one. I keep the non-short-circuit `&` in the required-property condition and the `index < 0` fallback exactly as they are. I also keep the order in which `SourceId` is cleared before `onCompleted` runs.

Tests should fix current behaviour. A lone "Diagnostic:" error passes only when the auth check is true. A drawing-typed, or unmatched, property with dropdown values and a null display value blocks the upload with the named property. A non-model file with a disallowed extension is rejected. `ProjectId` equals the selected package's id, and is null when no package is selected.